GetTriggerLevelMode on the board driver queries the same trigger setting that GetTriggerType reads, not the trigger level mode. It can only succeed by accident and otherwise throws. Callers need it to return the instrument's actual trigger level mode.

Right now GetTriggerLevelMode sends "ANALYZ:SETup:TRIGger?" and tries to parse the reply as a TriggerLevelMode. The doc comment admits this is the same TRIGger? reply that GetTriggerType uses. The reply names a trigger type, not a level mode, so Enum.TryParse usually fails and the method throws "Trigger Level mode type cannot be parsed". It works only when a trigger type string happens to match a TriggerLevelMode member. The fix is to send the level-mode query itself, "ANALYZer:SETup:TRIGger:LEVel:MODe?", and update the doc comment to match. I keep the parse-or-throw handling as it is.

The old query used the short form "ANALYZ". I'm writing the long form "ANALYZer", which should be equivalent under SCPI, but I still need to check that the instrument accepts this level-mode path. A matching setter probably exists and should use the same command tree. A test should mock Instrument.Query, check that the level-mode query string is sent, check that a valid mode string parses, and check that unknown text throws ArgumentException.